Many buttons on the main menu do nothing useful today. Quotations, orders, purchase and production orders, NF-e, receipts, products, tyres, fleet vehicles, service orders and a long list of reports (movements, inventory, garantia, comissão, etiquetas and more) have no handler that opens their screen, and the project probably does not build cleanly as a result. Each of these buttons should open its screen the same way the existing ones do. This matters for users, who need these screens, and because the test project can then reference the application and run the screen tests.

The main menu form in the BrivoFen namespace has a long, alphabetically ordered set of click handlers. Each one builds a form and passes it to AbrirForm. Examples are btnContratos_Click opening Pelrevik.frmCadContrato and btnExtConta_Click opening frmRelExtConta. A large group of buttons has no handler at all, among them btnCotacao, btnGerPed, btnNFe, btnEntNF, BtnProdutos, btnPneus, btnMapaCompras, btnTecOs, btnMecOs and eighteen report buttons. The designer code probably still subscribes those Click events by name. If so, the missing methods break compilation, and the buttons can never open anything.

That build failure is probably what has kept the test project from referencing the executable. The stock and sales test files still carry notes saying they wait for that reference. Once the executable builds, those tests can reference it. They also need their BrivoFen references written as global::BrivoFen. I should check whether something under Enterprise.Tests would otherwise shadow the name. The global:: form removes the doubt either way, and the notes about waiting can go.

I will keep the existing pattern of one small handler per button, calling AbrirForm. A lookup table from button to form type, or reflection, would mean fewer lines. But the designer wiring expects these exact method names, and the rest of the file is written this way. Keeping the pattern also lets someone reading the file find any button's target at a glance. Each new handler goes in alphabetical position among the others.

The target forms live in several namespaces, and I need the right one for each. Some are plain BrivoFen forms: frmCadCotacao, frmCadPedido, frmReceb, frmCadNfeAcbr, frmCadOrdCompra, frmCadOrdProducao, frmCadProd, frmRelEntProd, frmReqInterna and frmRelFatAnalitico. Others sit under Relatorios, Pelrevik, Pelrevik.Relatorios or Oficina. Fleet screens are split between Frota.Net (frmCadOS, frmCadVeiculo) and FrotaNet (frmCadPneus, FrmMapaCompras). Both spellings of the fleet namespace already appear in the file, so I follow each form's actual namespace rather than unify them. The handler for product labels uses the fully qualified BrivoFen.Relatorios.frmRelListEtiqProd, which is equivalent to the shorter form. The product button is named BtnProdutos with a capital B. The handler name must match whatever the designer subscribes, so I keep that spelling.

Two screens need state before they open. frmCadPedido2 gets CodPedido = 0 so it opens as a new order. frmCadOrcamento gets IdPedido = 0 so it starts a new quotation. The existing menu handlers set nothing before AbrirForm, so these two are the only ones that differ. The names btnFatAnalitico, btnSaidaClientes and btnNFeEmit are not obvious, and it is unclear which screens the designer intends for them. I will match them to frmRelFatAnalitico, Relatorios.frmRelSaiCli and Relatorios.frmRelSaiCliNF, which fit the button captions best. I should confirm those against the designer and the running menu.

The first check is that the application builds and the test project compiles against it. A test on the menu form could invoke each new handler by reflection and assert that AbrirForm opens a form of the expected type. That would pin the mapping for the ambiguous buttons and for the Frota.Net versus FrotaNet split. It should also assert that the new-order and new-quotation screens open with a zero order id. The existing stock, finance and sales screen tests, including the kardex balance calculation, the account transfer and the payment split, should run unchanged under Xvfb.